The grid-line painting in the cell types reaches the same two jobs through several different helpers. One job is producing the faded end colour of a gradient; the other is building the strip rectangle a line fills. Some cell types call an opaquely named colour helper and rectangle helper, others call `Tint` and `CreateRectangle` or `AdjustRectangle`. Anyone reading or fixing line painting cannot tell whether these differ. Each job should go through one clearly named helper used the same way everywhere, with the painted output unchanged.

This cell type paints its grid lines as two strips. The horizontal strip sits at the bottom of the cell, with height `bottom`. The vertical strip is `right` pixels wide, at the right edge in left-to-right layout and at the left edge in right-to-left layout. Depending on hover, lock, read-only and selection state, and on `GradientGridEnabled`, each strip is filled with a `LinearGradientBrush` or a `SolidBrush`. The lighter end of each gradient comes from `ColorHelper.m_a(actualGridLineColor, 80)`, or 180 for the read-only horizontal strip. Each strip rectangle comes from `GeometryHelper2.m_b(...)`. Those names say nothing about what the helpers do.

The related header cell types do the same two jobs through different helpers. The header types call `ColorHelper.Tint(color, 80)` for the faded colour and `GeometryHelper2.CreateRectangle` for the strips. One fills its background through `GeometryHelper2.AdjustRectangle(r)`. So there are several names for what is probably the same work, and nothing in the call sites shows whether `m_a` and `Tint`, or `m_b` and `CreateRectangle`, actually behave the same. That ambiguity is the real problem. A reader cannot trust that two cell types fade or clip their lines identically.

I want one colour helper, `ColorHelper.BlendWithWhite(color, amount)`, and one rectangle owner, `RectangleClamp`. It has `CreateClampedRectangle(x, y, width, height)` for the strips and `ClampRectangle(r)` for an existing rectangle. The names state the intent: a colour blended toward white by an amount, and a rectangle whose dimensions are kept in range. I could keep `Tint` and `CreateRectangle` and point the other calls at them, since those names already exist. But `Tint` does not say which direction the colour moves, and `CreateRectangle` hides the clamping that matters when `right` or `bottom` exceeds the cell size. Renaming once and moving every call site together is cleaner than leaving aliases behind.

The edge cases come from the arguments. The strip origin is `x + width - right` or `y + height - bottom`, so a narrow cell or a wide grid line can push the origin past the cell's left or top edge. Whatever `m_b` and `CreateRectangle` did there, the clamped version must do the same, or lines will start drawing where they did not before. Before relying on the new names I still need to confirm that `m_a` and `Tint` have identical arithmetic. The same goes for `m_b` and `CreateRectangle`, including how `AdjustRectangle` relates to `ClampRectangle`. One comment here calls the read-only fade "alpha 180". I should check whether that wording still matches a blend toward white and correct the comment if not.

The same substitution has to happen in every cell type that paints grid lines: this one, the footer-style type that draws its horizontal strip at the top, the column and row header types, and any others using these helpers. Call sites in files I have not opened also need updating. Once nothing calls `m_a`, `Tint`, `m_b`, `CreateRectangle` or `AdjustRectangle`, I should check whether they can be retired.

A test should render each state of this cell into a bitmap before and after and compare pixels. The states are hovered, locked, read-only, selected and plain, each with gradients on and off, in both layout directions. It should include a cell narrower than `right` and shorter than `bottom` to fix the clamping behaviour. A small unit test of `BlendWithWhite` at amounts 80 and 180 should check that it matches the old helper's output for a few colours.